The Mono workaround that turns the ArrayLists from JavaScriptSerializer into object[] exists twice: a private copy in the ObjectDB search code and another in MELTALIX.Enhancer.XMLParser. Keep a single copy shared by both, so a future fix to that workaround only has to be made once.

Right now the ObjectDB search code deserializes the JSON string with JavaScriptSerializer and passes the result through its own private ToObjectArrays. That helper walks Dictionary<string, object> values in place and turns every ArrayList into an object[], so the code after it, which tests for Dictionary<string, object> and reads arrays, behaves the same on Mono as on .NET Framework. The Acromantula class in MELTALIX.Enhancer.XMLParser has a helper with the same intent and a near-identical comment, but it is private, which is probably why it got copied here.

I'll make the Acromantula version public, call it by its fully qualified name from the deserialize call, and delete the local copy. Making the helper public is a small cost next to two copies drifting apart. The two bodies need a side-by-side look first, to confirm the shared one handles nested dictionaries and ArrayLists inside arrays the same way. If it does, output is unchanged. A test should deserialize nested JSON with arrays inside objects and objects inside arrays, and check that every array comes back as object[] while dictionaries keep their keys.